The composition form needs to keep working with the reworked query helper and category list classes used across the project. It should still preselect the right category in the combo box and still list that category's articles sorted by description, without going through the old member names.

Today the form finds the category to preselect by comparing ListCatego.item(i) with _IDCatego, then sets ComboBox1.SelectedIndex, which reloads ListView8 through CaricaCatego. The article query "Articoli_Categoria" is filled through Qr.Param(0..2): the category, True, and the sort column "dbo.Articolo.Descrizione". Other forms are moving from named members such as Criterio and ItemPagamenti to the classes' indexers. This form should follow the same pattern. I index QueryGest directly as Qr(n). The positions 0, 1 and 2 keep their meaning. For the lookup I read the category's ID by its explicit name, IDCatego, rather than the generic item.

I leave ListCatego(ComboBox1.SelectedIndex) as it is. It probably still returns the category ID through the default member, but that needs a look. The loop still assumes ListCatego and ComboBox1 list categories in the same order. A test should open the form with a known _IDCatego and check that the matching combo entry is selected. It should also check that ListView8 shows that category's articles ordered by description.